The test for cashier login and logout around the fiscal printer is unreliable. It opens the sales window and checks the printer log for "Kasjer zalogowany: Administrator (kasa 0)". Then it clicks Exit and checks for "Kasjer wylogowany: Administrator (kasa 0)". Both checks read the log straight away. The cashier commands are sent without waiting for any answer, so the line may not have been written yet when the test looks, and the test fails by chance. The test should also reliably leave no pending quit message behind that would end the next test's dialog.

Right now the test snapshots the log length and opens the window with SalesTests.Otworz. It then asserts that LogOd(od) contains the login line. After that it clicks btnExit and asserts the logout line the same way, and only at the very end calls Application.DoEvents to clear the quit message posted by FormClosed's Application.Exit. The cashier login and logout commands go to the printer with no answer awaited, so the log can lag behind the UI. A single immediate read is a race.

I'll add a small helper that polls LogOd(od) until the expected text appears. It checks up to 50 times with a 100 ms sleep between tries, then returns whatever the log holds, so a real absence still fails the normal Assert.Contains and gives a readable message. I'm not adding a wait to the printer code. The production path deliberately doesn't wait for the printer, and the timing problem belongs to the test. I'll pull the two expected strings into constants so the wait and the assert can't drift apart.

I'll also move the DoEvents call to right after the click and before any assertion. As it stands, a failing assert would skip it and leave the quit message in the queue, which would end the next test's dialog at once. The same applies if it only runs after the waits. In F_Main_FormClosing, e.Cancel is forced to false before logging out, because under Mono a field that fails validation could otherwise block the close. The test still pins down the logout line, okno.IsDisposed, and an empty Application.OpenForms.